The local variable names in the settings panel are hard to read and do not say what they hold. In OnEnable, names like isSndMuted, isMsuMuted and notifState are cryptic or vague, and notifState does not say which state is true. The math version string is held in a variable called str, and the SocialLink found in FB() is called fb. I want these locals renamed so each name states what the value means. This should make the mute and disable toggles and the version display easier to maintain. Behaviour must not change at all.

OnEnable reads four flags from SaveData: IsSoundMuted, IsMusicMuted, IsNotifDisabled and IsInvestorDisabled. Each flag turns on an "off" marker image and picks a localization term for the matching label. The investor local is already called investorDisabled and reads well. The other three do not. isSndMuted and isMsuMuted use abbreviations, and "Msu" looks like a typo for music. notifState hides the fact that true means disabled, which matters because the comment there stresses that the images are "off" markers. I rename them to soundMuted, musicMuted and notifDisabled, which follows the investorDisabled pattern and the SaveData property names. Further down, the contents of the "math.zipt" file are appended as "MVer." to the version text, so mathVersion describes that local better than str. In FB(), the object returned by FindObjectOfType<SocialLink>() is a general social link, not something specific to Facebook, so socialLink fits better than fb.

I am deliberately limiting this to locals. The misspelled field _notiftext and the FB() method name are left as they are. FB() is marked [UsedImplicitly], so it is probably wired from a UI event by name. The serialized fields are probably bound in scenes or prefabs, and renaming either could silently break those references. Locals have no outside reach, so renaming them carries no such risk.

Every use of each renamed local sits inside the same method, so nothing else needs to change. The conditions, term keys, the path + "t" read and the format string all stay exactly as they are. In particular, the File.Exists check on the archive still gates a read of a different file; I leave that alone because this change is only about names. Nothing new needs testing. A quick check that the panel still shows the right images and labels for each flag value, and still shows the version suffix, is enough to confirm the behaviour is unchanged.